Several activities still use copy-pasted or misspelled names. In the state spinner code, the array of state names is called ArrSessionName. These names mislead anyone reading the code. They should say what they hold, and the app's behaviour should not change.

In this activity, the method that loads states calls service.GetStates() and builds a string array from each state's name, then hands it to the spinner's ArrayAdapter. The array is called ArrSessionName, which suggests it came from an earlier session spinner. A later block, guarded by msg != null, builds the same kind of array under the same name and never uses it. The cause is copy-paste, and the fix is a rename to ArrStateName in both spots. Both variables are local, so the rename cannot reach anything outside their methods. I am not touching the unused second array here; whether it should stay needs a separate look.

The same cleanup runs across sibling activities: ArrSessionName becomes ArrDistrictName, PoptatotypeId becomes PotatoTypeId, and DateRage becomes DateRange. It also renames handlers whose names do not match their spinner, such as spnSession_ItemSelected wired to spnDistrict. Each rename has to reach every reference, and the handler renames also need their ItemSelected subscriptions updated. The check is that the project still builds and the spinners fill and respond as before.